The drawing code for the Simon boss compares simonCore.state against bare numbers. State 1 turns on the node glows, state 5 forces the shield on and draws energy lines from all four nodes to (700, 500). Nobody reading the draw method can tell what 1 or 5 mean without tracing the boss logic. The spider web rotation offset is also written as a hand-computed pi-over-four. Other game code is moving away from magic numbers in the same way. This drawing code should read in terms of named boss states and standard math constants, with no change in what appears on screen.

Right now the draw routine checks simonCore.state == 1 to decide when the node glows appear. It checks state == 5 in two places. The first ORs with !simonCore.isVulnerable to show the shield. The second draws the four energy lines to the fixed point (700, 500). The comments explain the numbers, but they are tied to raw values that have to match whatever the Simon boss update code assigns. Elsewhere, power-up, objective, weapon and screen numbers are being replaced with named values such as POWER_UP, OBJECTIVES, WEAPONS and SCREEN. So I want the Simon states named the same way, as SIMON_BOSS.PLAY for 1 and SIMON_BOSS.ENTERING for 5.

The main risk is getting the mapping wrong. PLAY has to equal exactly 1 and ENTERING exactly 5. If either were off, the glows or shield would show in the wrong phase with no compile error. I also need simonCore.state's type to compare cleanly with these names. If they are integer constants, nothing else changes. If SIMON_BOSS is an enum, the field's type still needs a look. The boss's own update code should probably use the same names, though that is a separate pass.

For the web sprite, (float)Math.PI / 4 becomes MathHelper.PiOver4. That constant is already a float, so the cast goes away. The value matches to float precision, so the rotation should not change visibly.

The existing comments that say "state is 1" and "state 5" will read oddly after the change. I may reword them to use the names. A check should confirm that glows appear only in the playing state, and that the shield and lines appear in the entering state even when the boss is vulnerable.